The broadcast class has inconsistent and unclear parameter and local names. Some parameters use PascalCase, such as IsPremium in changeAccount and Language in the constructor and in Parse. The room-status constructor uses cryptic names like s, gg, g and gitem, and mixes snake_case with Pascal pieces, as in gift_Groups and current_User. The update path also has a stray double semicolon. This makes the class harder to read and review. The names should be descriptive and follow camelCase, with no change at all to behaviour or to the public shape callers depend on.

The broadcast class is where a session's server, account and room data come together. It has three entry points that matter here: changeAccount, the host/port constructor that hands off to Parse, and the constructor built from APIRoomStatus, APICsrfToken, APILiveGiftGroups and APILiveCurrentUser. Their parameter names follow no single style. changeAccount takes IsPremium, and both the host/port constructor and Parse take Language, which read like properties or types. The room-status constructor names its main input s. Its gift loops use gg, g and gitem, and two of its parameters, gift_Groups and current_User, mix underscores with capitals. None of this is a bug, but it slows anyone following how the thread number, open_time or the gift list come about.

The cause is plain naming drift, so the fix is local renames in camelCase. IsPremium becomes isPremium, Language becomes language, s becomes roomStatus, gift_Groups becomes giftGroups and current_User becomes currentUser. Inside the loops, gg becomes group, g becomes gift and gitem becomes userGift, and the local starttime becomes startTime. I also want to drop the extra semicolon after owner = src.owner in the update path. It is an empty statement, so removing it does not change behaviour.

I am choosing not to rename the private fields, such as _is_premium, _PressPostKey, _IconUrl and _CanPostComment. I am also leaving the class name broadcast and the method names changeAccount and Parse as they are. The code suggests those could be tidied too, but field names are used throughout the class and the method names are part of what callers use. Parameter names are local to each method, so renaming them cannot break the fields. The one exception is C# named arguments: if any caller passes IsPremium:, Language:, s:, gift_Groups: or current_User: by name, it will stop compiling. I still need to search the project for such calls. Positional callers are unaffected.

I must keep the logic exactly as it is. The started_at null check decides both the "closed" status and how _ms_thread is taken from broadcast_key. With no start time, the key is read as an eight-character hex prefix. Otherwise the part before the first ':' is parsed as hex. The JST-to-local conversion of the start time keeps its order. The gift filter still keeps only entries that are free, not hidden, and whose name starts with "種" or "星". The free_num copy still loops over currentUser.gift_list.normal, so the last matching id wins. These are existing behaviours, and the renames must not shift any of them.

One risk is name collision. The new loop variable gift must not hide a field or property called gift in this class, and group is a contextual keyword in C#, but only inside query expressions. I should check that both compile cleanly as foreach variables here. I should also check that roomStatus, giftGroups, currentUser and language do not clash with members whose names could be shadowed in a way that changes which one is read.

The existing behaviour is what a test should pin down, since nothing is meant to move. I would build a broadcast from a room status with started_at null and check that it reports "closed", has open_time 0, and gets a thread parsed from the first eight hex characters. I would add a started room whose key has a ':' part, and a gift set that mixes free, hidden and non-matching names. Then I would compare the resulting giftinfo_list and free_num values. A short changeAccount test should confirm the premium value still reaches the field.